The container–content relation enumeration has been cut down to a few relations that describe who holds focus: the container, the content, or the content exclusively. The old values such as Nested, Focused, Selected and MultiSelected no longer exist. The book asset view control still uses them, so it has to be moved to the new relations. Its behaviour should stay the same: a nested book cannot be turned or flicked, and the navigation bar appears when the content has focus or thumbs are visible.

Today the book control reads ContainerContentRelation in two places when it refreshes its state. When the relation is Nested, it disables PART_Book and turns flicking off. When the relation is Focused, Selected or MultiSelected, or thumbs are visible, it shows the navigation bar. Those enum values are gone, so the file no longer compiles. The other asset controls are being mapped onto the same consolidated set. Nested means the container owns interaction, so I map it to ContainerFocused. Focused, Selected and MultiSelected all describe content the user has engaged with, so each becomes ContentFocused, in line with how Selected maps elsewhere. I am not trying to invent finer distinctions the new enum cannot express.

After mapping, the bar condition checks ContentFocused three times. In effect the bar shows for ContentFocused or when thumbs are visible. That is harmless, and keeping the three checks makes the mapping easy to read. ContentExclusive is not mapped for the bar, so whether the bar should also show in exclusive mode needs a look. The SystemCore.IFWExtensions using probably is not needed any more, so I drop it, but the build will confirm that. A test should check that ContainerFocused disables the book and flicking. It should also check that ContentFocused, or visible thumbs, shows the navigation bar.